Paged listing and item counts fail on the Access/Jet (OleDb) back end when the active filter includes a sort order. The filter's ORDER BY is carried into the count query, and Jet rejects sorting in an aggregate query. Counting should ignore the filter's sort and still apply its conditions and parameters. This applies to both paged lists and standalone counts in every OleDb data access class.

Today both the paged-list method and GetCount pass the count SQL through DBFilters.IFilter.GetFilter. That appends the filter's conditions and, when the filter sorts, its ORDER BY clause. The paged query needs the sort, but the count query is an aggregate, and Jet refuses to sort one. So any sorted filter breaks the count. I can't change GetFilter itself, because the page query depends on the same output. The narrowest fix is to take the filtered count string and strip a trailing " ORDER BY …" with a regex. The pattern anchors at end of string and excludes parentheses, so an ORDER BY inside a subquery or function call is left alone. The parameter array from GetParamenters is untouched. That matters because the sort clause probably carries no placeholders, so parameter order stays aligned.

Some classes may lack a using for System.Text.RegularExpressions, so I'll fully qualify Regex there. The same edit has to be repeated in every OleDb DAL class. Edge cases: a lowercase "order by", or one not preceded by a space, would not match. Tests should pin that a sorted filter yields a working count equal to the unsorted one, and that an unsorted filter's count SQL is unchanged.